Reopening or closing the image tip panel never releases the network image resources it loads. Each time a new image is shown, another loader is allocated, and the old one is abandoned. Images should be freed when the panel is closed or when it switches to a different image, so memory does not keep growing during a session.

Right now UIImageTip creates a ResLoader as a local variable inside the method that shows the image. It queues the net image by realPath, and the callback uses the loaded resource. Nothing ever calls Recycle2Cache on that loader, and OnClose is empty. So every open keeps its resource referenced and the loader is never returned. I'll make the loader a field. Before allocating a fresh one, I'll recycle any previous loader, and I'll recycle it again in OnClose. I use null-conditional calls because the field is null before the first load, and OnClose might run without any image having loaded.

Several other panels need the same cleanup for their audio loaders and mResLoader. The 3D view panel also reallocates its loader and destroys curObj. A test should open the panel twice with different imgPath values and check that the first resource's reference is released. It should also close the panel and check nothing stays held. Closing twice should not throw. One thing to check is whether a load callback that arrives after recycling still touches Img.